When a fruit boards a cart and the cart breaks while the fruit is still in the air, the fruit's "In Air" sound loop does not play again. The airborne fruit then goes silent when it should sound like any other fruit in flight. The loop should resume once the fruit is free of the mount.

The existing test boards the ball on a cart, breaks the cart, runs 30 steps and checks that the cart is gone and that the ball's currentMount is null. Nothing checks audio. Taking the mount probably stops or pauses the "event:/Fruit/In Air" instance. Leaving the mount mid-air probably does not restart it, because the code that starts the loop most likely runs only when the fruit leaves the ground, and that never happens here. I still need to find where the air loop is started and stopped. The fix should resume the loop on dismount whenever the fruit is not grounded. It should not add a second start path that could play the loop twice.

The test should extend this scenario. After the drop it runs two more steps, so the fix has time to act. It then searches FMODUnity.RuntimeManager.GetLiveInstances() for an instance whose Path is "event:/Fruit/In Air" and whose getPlaybackState reports PLAYING.